The combat scene built for the headless test host has no decline panel. When a card such as Quick Call gives the local player an out-of-turn chance to play a card, the board cannot show the panel with its Skip button, so the player cannot pass on the choice, and the flow cannot be tested. The wanted outcome: the scene has the decline panel and its 1v1 and 2v2 targets. A story test should confirm that the Skip button appears during the out-of-turn phase and that clicking it returns the game to normal play.

The combat scene builder in Program sets up the GameController, the panels, the targeting controller and the creature prefab. It also sets GameDatabase.Instance.prefabs.PlayerModifier. It does not set a DeclineActionPanel prefab or the controller's DeclineActionPanelTarget1v1 and DeclineActionPanelTarget2v2. The board probably reaches the panel through DeclineActionPanelTarget and DeclineActionPanel components under it. Without those parts, a PlayCardOutOfTurn choice has no button to press. I'll create the prefab with Filled<DeclineActionPanel> next to the creature prefab, under creature.transform.parent. I'll give its Button a key label with KeyLabelled, as other buttons get. I'll add both targets under the board, because the board picks one by mode and the scene should not assume 1v1.

For the test I'll reuse BeginStoryOnTheBoard. I'll give seat 0 a deck made only of card 2006 (Quick Call, ability 112) and seat 1 a deck made only of 4003, which the AI just burns. I'll clear deckOrdered so the decks are taken as given. Inside Step, whenever the local player may act, the test casts the first card in hand on itself if GameSimulator.ValidateAction accepts that cast. Otherwise it burns the card. Casting usually needs mana, so the player has to burn one Quick Call before it can cast another. The loop waits until the phase is PlayCardOutOfTurn and the presentation queue is empty, so the UI has settled.

The test should then pin down four things. The decline panel is active. Its button text reads "Skip". Clicking it moves the phase back to Play. The panel is no longer active after that. The whole run must produce no faults, which keeps prefab wiring mistakes from going unnoticed.